When a pooled RODoubleActionClipControlArgs (and similar pooled wrappers) is reused, only its own handle changes. Its ROEvent base part keeps pointing at the object from the last use. Base-class calls on a reused instance then act on the wrong native object. Reused instances should be fully rebound.

Right now GetFromPool dequeues an existing instance and assigns swigCPtr and swigCMemOwn, then returns it. The constructor also computes the base handle with RODoubleActionClipControlArgs_SWIGUpcast. This path never repeats that step, so the ROEvent portion still holds the upcast pointer of whatever native object the instance wrapped before. That pointer is probably already freed. Anything going through the base handle, such as inherited methods or the base disposal, would then touch the stale object.

I'll have the reuse path recompute the upcast from the new handle and hand it to the base through SetBaseHandle. This keeps pooling intact, which is cheaper than dropping it and constructing fresh. The same gap exists in every pooled subclass, for example ROReplacerChangeEvent, RONetEventSkillEnd and AICheckProfession, so each needs the same one-line fix and its doc comment corrected. A test should reuse a pooled instance with a different native pointer and check that the base handle matches the new upcast.